When the updater is downloading from a server that accepts the connection but never answers, the user's only way out is the download window's close button. Closing it right now probably does not end the run properly. The download may keep going in the background, or the program may carry on as if nothing failed, or it may simply hang. Closing the download window should count as a failed download. The updater should then exit promptly with the same code 253 that the other failed run in this test returns. It should never linger or report success. This needs a regression test that drives a real window close.

In the download helper, after `downloader.ShowDialog()` returns, the code only checks `downloader.error` and throws it if it is set. Closing the dialog through the window manager ends `ShowDialog` without any download result. In that case `error` is probably still null, and the caller carries on as if the download succeeded. The dialog's `timer` and `webClient` are also not stopped, so a request stuck on a silent server may keep the process from finishing.

My fix has two parts. First, `error` starts out as a `WebException` with `WebExceptionStatus.RequestCanceled`. A dialog that closes before the download finishes then fails by default. The completion path still has to replace or clear that value on success, and I need to check that it does. Second, after `ShowDialog` I disable `timer` and call `webClient.CancelAsync()`. This way nothing keeps firing or waiting once the window is gone. Defaulting to failure is better than adding a separate "closed by user" flag, because any unexpected close is then treated as a failure without extra bookkeeping.

The test has to reproduce a real close-button press, not kill the process. `xdotool` can find the window, and `search --sync` waits until "Software Updates" appears. But `xdotool`'s own close commands do not send what a window manager sends. So I call libX11 through P/Invoke and send a ClientMessage event with `WM_PROTOCOLS` / `WM_DELETE_WINDOW`. That event is laid out by hand in a 24-long array: type 33, display, window, message type, format 32, and the atom in the data. This works even when no window manager is running. For the silent server, I stop the normal server and listen on the same `port` with a bare `TcpListener` that never accepts. I wait until `Pending()` shows the updater has connected, and fail early if the process has already exited.

The test then asserts two things: the process exits within 60000 ms, and the exit code is 253. Together these show that closing the window during a stalled download ends the run with a failure rather than a hang.